The Fine Mesh Screening report options page no longer builds against the reworked shared report options base and report model. The other report option pages (yielding, panel buckling, panel attributes) are being moved onto the same shared surface. This page still uses the old naming for its title, groups, per-group options, load cases, the worst-load-case flag, tree data and messages. It needs to work the same way as its siblings: it should open, remember the chosen groups and per-group options, honour the load case selection, and report validation messages. Without this, the Fine Mesh Screening report cannot be configured.

Today the view model casts m_ReportOptionsModel to ReportFMScreeningModel and writes through GroupIDs, GroupOptions, LoadCaseIDs and ShowWorstLC. It reads the tree from m_StrucTreeContextMenuNode, flattens it with TreeItemExpanded, and uses GetUserSelectedGroupNodes, SetUserSelectedGroupNodes and FilterGroupNodes. Its title and validation text go through Caption. The sibling view models are moving to a common vocabulary: Header, GroupTreeData, RecurseCollection, CombineLeafNodesWithParents, UpdateSelectedGroups, SetSelections, LoadCaseControl, and a per-report sub-model hung off m_ReportOptionsModel. This page has to follow so the module compiles and behaves consistently.

Most of the work is a direct rename. I take the model from m_ReportOptionsModel.FMScrnModel instead of casting, which also removes the risk of an invalid cast. I call SetSelections where InitializeTreeViews used to run, before the group lookup, so GroupTreeData is populated. Model members become Groups, GroupVsOptions and LoadCases, and the worst-case flag becomes a plain WorstLoadCase assignment. Load case identity moves from defaultLoadCaseDetails.ID to LoadCaseID.Value. If LoadCaseID is nullable, .Value throws on an unset ID, so I need to check whether every LoadCase from LoadCaseControl carries one. The load case set itself now comes from LoadCaseControl, typed as LoadCaseControlModel, while its LoadCases collection is read as before. The dialog call becomes ShowLoadCaseDetails with the same flags. After it, RefreshData replaces RefreshView(null). Validation text uses CsrsFrameworkHelper.GetErrorMessage("GRP0004") instead of m_root.textResources, and it goes into Header.

There are two places where the change is more than a rename. First, in Save, the "drop parents of selected groups" filter used g.Children, so it only looked one level down. The comment says only the innermost selected groups should survive. A grandparent whose grandchild is selected but whose child is not would slip through, so I use RecurseCollection to test all descendants. Second, Save used to end with SaveReportOptions. I end it with UpdateGroupOptions instead, which rebuilds GroupVsOptions from m_GroupVsOptions filtered to the groups just saved, so stale options for dropped groups do not linger. I still need to confirm that nothing else depended on SaveReportOptions being called from here.

The indeterminate-state helper becomes a direct assignment to ShowElementsChecked. When no group is clicked, All over an empty sequence is true, so the checkbox reads checked. I keep that behaviour and the requirement that every group is seeded in m_GroupVsOptions, because the indexer would otherwise throw. Flattening with RecurseCollection plus the roots must still cover every node, and the duplicate-free seeding stays: saved options first, then false defaults. On init, WorstLoadCase is still forced to true. When no load case IDs are saved, every load case is still added to the model while SelectedLoadCases stays empty.

Validate keeps its logic. It clears Header, appends the group warning only when both SelectedGroups and the model's Groups are empty, and always writes the line break before the GRP0004 text in its else branch. Header then carries the messages, which means the constructor's title is overwritten by validation output. That matches the existing pattern, so I leave it alone.

Tests should pin down six things. Saving A, B and grandchild C, where B is A's child and C is B's child, keeps only C. Saving B and C under A without selecting A keeps only C. GroupVsOptions after Save contains exactly the saved groups with their options. Reinitialising from a saved model restores the tree selection, the per-group flags and the selected load cases. A model with no load cases comes back with all load case IDs. WorstLoadCase is true after init.